A few data-access helpers in the EldaRia namespace still carry casts that do nothing, such as casting the result of ToString() to String, or an int result to int. They add noise and trigger analyzer warnings. The code should read cleanly while behaving exactly as before.

In the two reader loops, the first column of the first row is stored in sResult. That is done with rdr.GetValue(0).ToString(), and then a (String) cast is applied to the result. ToString() already returns a string, so the cast does nothing. Near line 494 the method returns (int)iResult. The comment above it says the method returns 0 for no sales, a NULL sum or a SqlException, and iResult is probably already declared as an int. If so, that cast is also a no-op. I should confirm the declaration before I drop it, because if iResult were a long or a decimal the cast would be a real narrowing and removing it would break the build.

I'm only deleting the casts. I'm not restructuring the loops or the exception handling, so the diff stays purely cosmetic. The null and DBNull handling and the fallback to 0 are unchanged. Existing tests need no changes. A quick check that the first-row value and the 0 fallback still come back is enough.